In the check that decides whether pending unlock-task UI should be shown, the local holding the active board's index is named `indp`. The name is unclear and makes the condition hard to read. It should get a descriptive name, with no change in behavior.

The method reads the player model and looks up the index of `CurrentActiveBoardGUID` through `GlobalGameDataManager.M3GlobalData.FindBoardIndex`. It stores the result in `indp`. When `PendingUnlockTaskUI` has entries, the method returns true in two cases. The first is when there is no active board GUID. The second is when the active board is not completed and the index equals 0. The cryptic name hides that the comparison means "the active board is the first board," so I'm renaming it to `boardIndex`.

This is only a rename of a method-local variable. The lookup, the string checks, the `HasCompletedBoard` call and the `== 0` comparison all stay exactly as they are. Nothing outside the method can refer to a local, so no other code needs updating. Behavior is unchanged, so any existing tests for this check should pass as they are. No new test is needed beyond confirming that the code compiles.